Accounts are tested against only one dimension view, which holds a single dimension, so nothing checks what happens when a model has two dimensions arranged in different orders across views of the same module. Adding an account should place it correctly in every view of its module, whatever order that view gives the dimensions. Otherwise a wrong ancestor chain in one view could go unnoticed. The wanted outcome is a test, in a model created the normal way, that builds both orders and confirms the account's full chain of ancestors up to All in each view.

The account tests run on models 600..609. Each has dimension 1 (Europe > France, Spain) in dimension view 50 of module 1, and dimension 2 in no view. The existing hierarchy check reads ParentId rows from M_DimViewHierarchy for view 50 only. That proves the one-dimension case, where France and Spain hang under Europe and Europe under All. It says nothing about how cAccountCenterUpdate.AddAccount builds nodes when a view stacks two dimensions, or when a second view of the same module stacks them the other way round. That is the gap I want to close.

I'll make the model for this test through cModels.AddModel rather than taking another fixed id from the 600 range. Other test classes are moving the same way, for example the summary and driver tests. A model made that way comes out the way a user's would, and it can't collide with the numbered ones. I'll add the db_Models using for cModels and note in the class summary that this one test makes its own model. In it I add Region as dimension 1 and Channel as dimension 2. Europe and France go under Region, reusing the class's constants, and member 20, Retail, goes under Channel. Then I create two views in the shared Module. View 51 is ordered Region then Channel. View 52 is ordered Channel then Region. The boolean passed to AddDimView is true for the first view and false for the second. Finally I add account 100 on members France and 20, with the class's P and S and the DRIVER item type.

To check the result I'd rather not hand-write ParentId queries for each level as the existing test does. A small helper can walk cDimViewHierarchy.GetParentId from the item upward until it returns 0 or less, collecting names on the way. It reads each name from M_AccountCenter by id, since the hierarchy's nodes probably have rows there. That needs System.Collections.Generic. The helper uses the same reader the rest of the code uses. It also lets a whole chain be asserted in one go, so a missing or extra level fails clearly instead of being hidden by a per-level query that happens to match.

The test should pin the exact chain from the parent up, including the top. In view 51 that chain is France, Europe, All. In view 52 it is Europe, Retail, All. The two sequences differ, so an implementation that ignored a view's order, or built only the first view of the module, would fail one of the two assertions.

Edge cases are limited. The walk stops on a non-positive parent, so a chain that is broken early shows up as a short list rather than an exception. The Get helper is cast to string for names, so a null name would surface as a failed comparison. The other changed test files still need a look to keep them consistent with AddModel's default content. For example, the driver tests now note that AddModel gives a new model drivers 1-4, so those tests use higher ids for their own drivers.